When the "Asortymenty wg rodzajów obrotów" report is printed with Zbiorówka (which drops the per-plant and per-warehouse breaks) across several plants, the same item, name, group or kind shows up more than once, split by plant and warehouse. The user expects each group (or item, name, kind) to print once, with a single total across all plants and warehouses.

Right now vs_Klucz is picked only from parent.ve_Klucz. That gives key 1, 2, 3 or 7 for item, name, group and kind. The comment says these keys of TableROB_FENRARIX_1 sort by plant and warehouse first. That order is right when the print breaks on plant and warehouse. With parent.ve_Zbior set, though, those breaks are dropped and the rows still arrive grouped by plant. The same group then reappears once per plant, and its totals come out split. I could try to merge the repeats in the print logic, but it is simpler to read the stock rows and the working table in an order that does not lead with plant and warehouse. Keys 5, 6, 4 and 8 are ordered item, name, group and kind first. So under Zbiorówka I reassign vs_Klucz to the matching one of those, and each value prints once. For a single warehouse of a single plant, both orders are the same, so output there should not change. I still need to check that the later code using vs_Klucz handles keys 4, 5, 6 and 8 properly.

A test should cover two plants, one warehouse each, with Zbiorówka on. Group JG1 appears in both plants (SRUBA in plant 41, NAKRETKA in plant 42) and JG2 only in plant 41. With the groups' order chosen, the print must show JG1 once, listing both items with a single 150,00 total, and then JG2.